The international express rater is not fully usable. Its logger is never set up, and the table that turns an internal international service code back into the service code the DLL sends is declared but never filled. Anything that logs or converts codes there probably fails. The rater also needs the early bird amount for a destination's postal band, the same figure the foreign rewrite now uses for its Early Bird surcharge. Without it, early bird services cannot be priced consistently. Please make these work.

Right now the class has a static `logger` and a static readonly `internalToDllServiceConversionTable`, and neither is ever assigned. The logger stays null. The readonly array can only be set in a static initializer or static constructor, and there is none. I will give the logger a field initializer from `Logger.getLogger(typeof(InternationalRater).FullName)`, as the domestic rater, `DomesticRateWork` and `RateBean` now do. For the table I will add a static constructor that builds a 100-entry array as the inverse of `ServiceConversionTable.getInternational`. I am inverting the forward mapping instead of hard-coding values, so the two cannot drift apart.

The forward mapping is many-to-one, so I have to pick one DLL code per internal code. The loop runs from 99 down to 1 and overwrites as it goes, which leaves the lowest DLL code mapping to each internal code. Results that are zero, negative, or 100 and above are skipped. Any internal code nobody maps to stays 0, and callers should treat that as "no conversion".

The early bird helper does the same lookup as `applyEarlyBirdSurcharge` in the rewrite. It opens BANDPOST. If the destination country is not in its list, it returns 0. Otherwise it opens the country's POST table, for example CAPOST, gets the band for the postal code, and returns `bandAmounts[band - 1]`. It returns 0 when the band is 0 or less, when the amounts array is null, or when the band is past the end of the array. Where this helper gets called, and how it is combined with the waiver, still needs a look.

Tests should cover these cases:
- The converted code for an internal code is the smallest DLL code that maps to it.
- Internal codes that nothing maps to give 0.
- A country not in BANDPOST gives 0.
- Out-of-range bands give 0.
- Band 1 gives the first amount.